The event handler listing page has confusing naming around the "filter by" value and the level code passed to the row renderer. In OnLoad the selected filter is held in a local called FilCon, even though the dropdown is FilterByCo and the renderer's parameter is filCo. The renderer's first parameter is named parentTitle, yet every caller passes a level code ("LIS", "SIT" or "CON"), not a title. This makes the code hard to read and invites mistakes. Please make the names match what the values are. The page's behaviour must stay exactly the same.

In OnLoad I read FilterByCo.SelectedValue into a local named FilCon and default it to "ALL" when empty, doing the same for FilType. I then pass FilCon to RenderEventHandler from all three branches: list level, site level and content type level. The renderer receives it as filCo. So one value carries two names, and the "Con" spelling reads like "content type", which is one of the three level codes. A reader could easily think it filters only content types. Renaming the local to FilCo makes it match both the dropdown, FilterByCo, and the parameter it feeds.

The renderer's first parameter is called parentTitle, but each call site passes "LIS", "SIT" or "CON" there. The actual list title, web title or content type name goes in the second argument, title. Calling the first one level states what it holds. The rename is positional and internal to this private method, so callers need no change. I still need to check the body of RenderEventHandler for every use of parentTitle and rename those uses too, or it won't compile. This probably includes wherever the code is compared against filCo to decide whether a row is shown. A rename that updates only the signature would break the build.

I'm keeping this to renames only. It is tempting to change the level codes into an enum, or to drop the string-typed filter, but that would change the dropdown values and the comparison in the renderer. The task asks for readability, not new behaviour. FilType stays as it is. It is declared and defaulted, but in these call sites it is never passed to the renderer. Whether it is used elsewhere in OnLoad needs a look, but that is outside this change.

There is little to test beyond compiling and a visual check. With each filter value, including the empty selection that falls back to "ALL", the page should render the same rows, with the same alternating shading and the same edit and delete links, as before. A quick comparison of the rendered HTML before and after, for each filter option, is enough to confirm nothing shifted.